When an invoice's factor uses a discount code, the price table in the invoice view shows the normal discount as zero, reading (%0). The discount the customer actually got is missing from the printed breakdown. The normal discount row should show the factor's real code discount.

Right now ShowData builds a PriceTable from the FactorJoinView and its detail rows, and it hard-codes Discount to 0. The comment beside it claims the normal discount is always zero for invoices. That no longer holds once discount codes exist, because the factor carries the code's reduction in OffPrice. So the normal discount row stays at (%0) while the other figures don't reflect the missing amount. The simplest fix is to take Discount from factorJoin.OffPrice, the same way SpDiscount already reads SpDiscountPrice, and correct the comment so it says only boxing and tax are always zero.

OffPrice probably has to be present on FactorJoinView and filled in by whatever query builds it. That is likely among the other changes and still needs checking. A factor with no code should give zero, so the old output is preserved in that case. I also need to confirm how PriceTable works out the percentage shown next to the discount row. A test should check that an invoice with a code shows that amount and a matching percentage in the discount row, and that an invoice without a code still shows zero.